The EngineStorageSchema file pulls in several using directives it never relies on, and the DataDefs project has similar clutter elsewhere. The clutter hides the file's real dependencies, which are chiefly on the DBCore layer. Only the namespaces the code actually needs should remain, with behaviour unchanged.

This file in the EngineStorageSchema namespace imports IxbeDor.Insight.Common.DataLoad, three DataBaseManager sub-namespaces (DataControl, FieldUnification, Syncronization) and DBCore.SQLLayer.Query. As far as I can tell, nothing in the file resolves a type through them. The imports make it look as if the schema code depends on data-control and synchronization internals, which probably misleads anyone tracing dependencies between layers. The directives it does use stay in place: Common, RepositoryInterfaces, the root DataBaseManager namespace, DBCore and DBCore.SQLLayer.

I am only trimming imports here, not moving types or adding aliases. The risk is an extension method or a name that resolves only through one of these namespaces. A compile is the real check, along with watching for a name that now silently binds to a different type. I am doing the same sweep across other DataDefs files, mostly stray Common.Serialization imports. In the translation-table builder, dropping SQLLayer.Expressions needs SQLLayer instead, and the call there moves to GlobalServiceProvider. No behaviour test applies beyond a clean build and the existing suite passing.